The buy-money dialog shows the wrong daily purchase limit for VIP players. It takes the VIP bonus from the table's energy count when it should use the money count. The remaining-purchases text is then wrong whenever the two counts differ, so it should reflect the money allowance.

In DialogBuyMoney, vipCount starts from a base of 3. For any player with vip above 0, it adds int.Parse of the Vip table entry's energyCount for that level. That figure then feeds "今天剩余购买次数：" as (vipCount - buyMoney)/vipCount. The field looks copied from the energy dialog, and even the comment names energyCount. Because of this, the money limit quietly follows the energy limit. Nobody notices until the table gives the two counts different values. The fix is to read moneyCount from the same entry and correct the comment to match. VIP 0 still gets only the base, and the cost text stays as it is. I should check whether the server or the yes-handler enforces its own limit that also needs to use money.

A test should set a VIP table where moneyCount differs from energyCount for the player's level. For example, VIP 1 with energyCount 1 and moneyCount changed to "2". Then open the buy-money dialog from the resource bar and assert that the remaining-count label uses the base plus the money count, not the energy count.